The invoice export code in the ExportGIS namespace has picked up misspellings and leftovers that make it harder to read and search. The CSV writer helper is spelled as if it wrote "CVS" files. The transport-charge account field and its settings variable say "Trasposto" rather than "Trasporto". The cost-centre loop looks up the same invoice header it is already iterating over. There are also an unused data context and an unused local. I want these tidied so the names match what they mean and the dead code is gone. The exported files must stay exactly the same.

Right now the class reads three account ids from tabImpostazionis at construction: transport, stamp duty and collection charges. The transport id is stored in _idContoSpeseTrasposto, and the local that holds its settings row is SpeseTrasposto. The setting key itself is already spelled correctly, "Opzioni_idVoceDiConto_SpeseTrasporto", and so is the header property SpeseTrasporto. Only our own identifiers carry the typo. The generic writer is SaveCVS, which is called for IMANAGRA, IMFATTES, IMFATIVA, IMFATCPT and IMFATPGC, and it is named in one doc comment and one inline comment. Searching for "CSV" finds none of this, and that is the real annoyance.

In the cost-centre loop, the code iterates tabTestateFattures as testata and then immediately runs Single over the same list to get the header with the same IdTestata. It then reads SpeseBollo, SpeseIncasso and SpeseTrasporto through that copy. The comment above it even admits it finds the same header. Assuming IdTestata is unique in the list, Single just returns the loop item, so I can drop it and read the charges off testata directly. This also removes a quadratic lookup. Strictly, Single would throw on a duplicate IdTestata. The list comes from a Where on codiciTestateFatture over what is probably the primary key, so duplicates shouldn't occur. Losing that accidental check is acceptable.

In the header writer, a DataClassesDueDataContext is created and never used. The isex query runs over the cached tabDettaglioFatture and tabAliquoteIva lists, so the context only costs a construction per header. Removing it changes nothing in the output. In CausaleCodice, EnumCausaleGis is declared as 0 and, judging by what follows, probably never read. I'll confirm with the compiler warning before deleting it.

I'm doing plain renames rather than wrapping or aliasing anything. The members are private, so nothing outside the class can bind to SaveCVS or _idContoSpeseTrasposto. A rename across the file is complete, as long as I also update the comments that mention SaveCVS, so that the note about the unused row count argument stays accurate. I leave the parameter misspelling lenght, and the fact that the length is ignored, as they are. Changing the signature's meaning is out of scope. I also keep the -1 fallback for unreadable account ids unchanged, since the comments describe it as existing behaviour.

Other files change alongside this one. They probably reference nothing private here, but it's worth a quick search for the old names, including any in the other files being touched, so no stray reference remains.

For testing, the point is output equivalence. I would run the export on a fixed set of invoice ids before and after the change and compare all five CSV files byte for byte. The fixture should include headers with stamp, collection and transport charges set, headers with those charges null or zero, and a configuration with the transport setting missing, so that the -1 account path is exercised. It should also include a header with a rate of type 5, so the "S" marker from isex is still produced.